In alternating-priority mode, the heating/cooling/DHW generator sort always runs, whatever the last generator's operating type. It should be skipped when the last generator is a combined heating+DHW or heating+cooling unit, so combined generators get correct regulation order.

In the `E_Type_Priorite.Alternee` branch, the test on the last element of `m_Generateur_Collection` is always true. Its first half asks whether `Id_Fou_Gen` equals both `Chauffage` and `ECS` at once, which can never happen, so the negation is always true and the OR short-circuits. `Tri_Generateur_Ch_Fr_Ecs()` therefore runs every time, and the other path of this `if` is never reached. The intent was probably to tell single-service generators apart from combined ones, but the condition was written against the individual enum values and not the combined ones.

I will rewrite the test so the sort runs only when the last generator's `Id_Fou_Gen` is neither `Chauffage_ECS` nor `Chauffage_Refroidissement`. This uses the combined enum members directly and does not try to express "both" with two equality checks. I leave the indexing at `Count - 1` unchanged. It still assumes the collection is non-empty, and that assumption probably needs a look elsewhere. A test should build an alternating-priority collection whose last generator is `Chauffage_ECS`, then one whose last is `Chauffage_Refroidissement`, and check that the sort is skipped in both cases. A further case with a plain `Chauffage` generator should confirm that the sort still happens.